The tutorial script is hard to read. Its camera reference is called `plc`, which says nothing about what it holds. Start also builds a 30-slot text array that is thrown away on the very next step, and a comment explains that dead array. It should read clearly and behave exactly as it does now. The same kind of cleanup is wanted in the neighbouring scripts.

Right now Tutorial keeps its PlayerCamera in a field named `plc` and checks `plc.fata` at the top of OnGUI to decide whether any prompt is drawn. In Start it sets `text` to a new 30-element array and then assigns `Localization.GetTextData("tutorial")` to it straight after `Localization.ReadData()`. The first array is never read. The comment next to it mixes two things: the fact that the array gets replaced, and the real requirement that the localized data has at least 13 strings because indices up to 12 are read. I'll rename the field to `playerCamera` and drop the throwaway allocation. The comment shrinks to just that 13-string requirement. The requirement matters as much as before: nothing in the script itself backs it, so a shorter tutorial data set would go out of range, just as it already would.

I'll keep the rename in step with MapLevel and LevelManagement, which also use `playerCamera` for the same component. GameData drops the same kind of dead `new string[30]`. The `fata` field name stays as it is, since it belongs to PlayerCamera and is used by other scripts. `plc` is private, so nothing outside the class should refer to it, but a quick search is still worth doing. Nothing here changes behaviour, so a test only needs to pin down that the tutorial prompts still appear in the same x-position bands. Both `player` and `playerCamera` should still resolve in Start.